Tapping the Event Hall as a lord below level 5 shows a broken popup. Button slots that come after the gated event-centre entry are dropped, and the building's name label is left unset. It should show every button the lord qualifies for, plus the hall's name.

In CityTouchPanel, the switch that builds the popup's buttons uses `return` when a slot's gate fails. The "target" slot returns while SevenDayData.Instance.IsOpenActivity is false, and the "huodong" slot returns while DataMgr.Instance.UserData.Level is below 5. A `return` inside the switch leaves the whole method. Every later slot loses its button, and the name label and bm_Build further down never get set. I could reorder slots or move the label code above the loop, but that only hides the problem. Changing each gate to `break` skips just that slot, which matches what the gate means. The comments need rewriting to say this.

The test should pin down the level-4 case exactly. I override role_info level to 4 in the playerinfo response. The active buttons should be exactly "sign_in" and "target", in that order, with "huodong" absent. The hall's name label should still read "Event Hall". Level 4 is the case to test because the event-centre gate is `< 5`.